The DataAccess.TaskStatusFilter enum has a member spelled OpenwithFinishedSubTasks with a lowercase "w". Its siblings, such as OpenWithFinishedAndCancelledSubTasks, and the settings value TaskFilter.OpenWithFinishedSubTasks all use a capital "W". The spelling should match everywhere so the names are consistent and easy to find.

The filter enum spells one member OpenwithFinishedSubTasks, while the member right after it is OpenWithFinishedAndCancelledSubTasks. The settings enum, TaskTracker.DatabaseObjects.Settings.TaskFilter, already calls the same option OpenWithFinishedSubTasks. The filtering predicate here uses the oddly cased name twice. The first use is in the group of filters that accept Open and OpenPartiallyCompleted tasks. The second is in the branch that also accepts Finished tasks. The code behaves correctly, but the mismatch makes searching awkward and invites typos.

I'll rename the enum member itself rather than add an alias. An alias would keep both spellings alive. Renaming it means every reference has to change: both comparisons in this predicate, the SelectFilterItem call that maps the setting to the filter, and probably other places in the project that I still need to check. The compiler will flag any I miss. The rename keeps the member in its position, so its numeric value does not change. Still, I should check whether anything persists or parses the enum by its name as a string. No new test is needed beyond the build succeeding and the existing filter behaviour staying the same.